When the view is handed back to the main camera, only car 1's in-car camera is turned off. With any other car selected, that car's in-car camera stays on next to the main camera, and which one shows depends on camera depth. The main camera alone should draw, whichever car is in play.

In Update, the branch that returns the view sets CAMERA_Control to false, enables CAMERA_MAIN's Camera and disables only Camera1's. The comment already admits the problem: for CAR_SELECT 2 to 11, the in-car camera stays enabled alongside CAMERA_MAIN, so the result rests on depth ordering rather than intent.

I could disable just the camera matching CAR_SELECT. But the garage code rewrites CAR_SELECT, setting it to CURRENT_CAR while upgrading, so the selection may not match the car whose camera is live. Tuning depths would be fragile too. Disabling every in-car camera, Camera1 through Camera11, is simple and does not depend on which car is current.

The risk is that any of Camera2 to Camera11 left unassigned would make GetComponent throw, so the inspector references in the scene need a look. A test should select a car other than car 1, such as car 3, trigger the switch back, and check that only CAMERA_MAIN's Camera remains enabled.